The board logic in GameScene.Utils.Board compares cube types by casting both sides to int, as in "(int)item.LayerCubeData[1].Type <= (int)CubeType.Mango". These casts clutter conditions that are already hard to read and add nothing. I want these comparisons to read as plain enum comparisons with identical behaviour, consistent with the same cleanup being made across the other board files.

In this file, three places decide whether a cleared tile counts as a plain fruit by checking that its mid-layer type is at or below CubeType.Mango. Two of them add the tile to TileNoneScoreList. The third, once the tile is in AllBlastListForCheck, goes on to roll a random value. Every one casts both the Type and the constant to int first. C# already supports relational operators between two values of the same enum type and compares their underlying values, so the casts do not change the result. I will drop them and compare CubeType against CubeType directly. The ordering still depends on the CubeType declaration order, which I am leaving exactly as it is.

The sibling board files get the same treatment: Mango checks, the CrossBomb threshold, the AppleHBomb to ColorBomb range, and TileLayer equality. I am not adding an IsFruit-style helper or changing the ordering rules, because this is meant to be a pure readability pass. The only check needed is that TileNoneScoreList membership and the random branch behave the same for Mango and for the types on each side of it.